The watermark window has a DispatcherTimer field named Window_Activating, with a tick handler named to match. That name reads like a WPF window event (compare Activated) rather than a timer, so anyone reading the code misjudges what it is. Rename the timer and its handler so they say what they do: re-assert Topmost until the window is active. Behaviour must not change.

Right now the class holds a DispatcherTimer field called Window_Activating. One method subscribes Window_Activating_Tick to it, sets the interval to 200 ms and starts it. On each tick the handler stops the timer once IsActive is true, and otherwise pushes the window back on top. The timer's job is to keep the window topmost, but its name looks like an event handler on the Window. That misleads both readers and search. I'm renaming the field to topmostTimer and the handler to TopmostTimer_Tick, following the usual field-plus-_Tick convention.

The rename touches five places: the declaration, the subscription, the Interval/Start calls, the handler's own definition and the Stop call inside the handler. I should also check that the XAML doesn't wire anything by the old name, and that no other code in the class refers to it. I'm not touching the interval, the logic or the Dispatcher.Invoke wrapper. A quick manual check should confirm the window still becomes topmost and the timer stops once the window is activated.